Tags leak in three ways. A per-frame tag that is hidden keeps its pooled slot when it should be freed like one that is shown. A tag that is untagged or recycled, such as a blown door's or a searched artifact's, leaves its open option list on screen. A label tagged again ends up with two text updaters running. Labels should clean up properly.

When a tag is hidden, the hide path switches off the collider and returns early. That means a per-frame tag, which would normally be recycled at the end of its frame unless keepAlive is set, never reaches that step while hidden. It holds its slot forever, and keepAlive is never reset. I'll recycle it in that early-return branch under the same isPerFrameTag and !keepAlive condition, then clear keepAlive so the next frame starts fresh. RecycleTag detaches the label and deactivates it, but it leaves childTags alone, so an open option list stays behind pointing at a dead parent. After DetachFromGameObject I'll call CleanupOptionTags when childTags is non-empty. This is better than asking every caller to close the list, because RecycleTag is the single exit for a label.

Retagging starts DynamicTextUpdater each time, so a reused label stacks updaters. I'll call StopAllCoroutines before starting it. That assumes no other coroutine on a tag needs to survive, which probably still needs a check. The test should click the controller to open options, untag it, and assert that no TagViewControl remains attached to that object.